Starting an audit on a requisition fails with W2033 whenever recipient users or teams are sent for the first time. The request is refused instead of the recipients being saved. A second problem appears on a restart after rejection: if the new recipient list has the same number of entries as the stored one, the old recipients are kept and the new ones are ignored. Starting an audit should always leave exactly the recipients given in the request, whether this is the first start or a restart and whatever the counts.

In `ApplyListService`, the start path counts the rows in `_applyObjectRepository` for this `ApplyListId`. It compares that count with `request.UserObjects.Count() + request.TeamObjects.Count()`. Only when the two differ does it delete the stored rows, and it throws W2033 if the delete changed nothing. On a first start nothing is stored, so a request with one user gives a count of 0 against 1. The delete then removes nothing, and W2033 is raised. On a restart with the same number of recipients the counts match, so the block is skipped and the stale rows survive. Comparing counts is simply the wrong test for "the recipients changed".

I am replacing the comparison with a different rule. The block runs whenever there are stored rows or the request carries recipients. The delete runs only when something is stored, so W2033 still guards a delete that should have removed rows but did not. When both sides are empty, nothing happens, as before. I could compare the actual ids instead, but replacing the rows every time is simpler and leaves no case where stale data survives. The insert that follows this block probably needs no change, but I still need to check that it adds the request's objects whenever the block runs.

In the audit test I am removing the assertion that sending `userObjects` gives W2033, because that is exactly the bug. The first successful start now carries one user (id 5), and the test checks that `wh_apply_object.collect_id` is "5". After the reject, the restart carries a different single user (id 6), which is the same count as before. The test checks that `next_id_list` is "33" and that the aggregated `collect_id` is only "6", which proves the old row was replaced.